A command that loads a new scene, such as clicking a button that starts the next level, returns before that scene has run a frame. Tests then check its objects and screens too early. After each command, whatever it loads should already be live. "run 0" should also advance the game.

Today Program.Do presses the command's keys and runs Max(1, Round(seconds / Scenes.Step)) frames. It releases the keys and returns. So every command runs at least one frame, but that last frame happens while the keys are still held. Probably a scene loaded during that frame only becomes active on the next frame, so a caller who clicks checkButton or restartButton and then asks for the new level's objects or screens finds them missing or stale. I could raise the minimum to two, but that would keep keys held for an extra frame, and keys held too long distort movement.

Instead I'll run exactly the rounded count of frames while keys are down. That means zero for "run 0". After releasing the keys I'll run one more frame, so every command still advances at least once. "run 0" then becomes a single frame with nothing pressed, which probably suits tests that spawn objects and then check collisions. The comment needs updating too. Tests should pin that a level's screens and asteroid field are present right after "click checkButton".